PostgreSQL error codes are written as bare SQLSTATE string literals in several places, including the "42P01" we raise for rows outside the sync scope or missing from the schema. These magic strings are easy to mistype and hard to read. They should be named.

In the sync apply path we throw a PostgresException with SQLSTATE "42P01" in two cases. One is a table outside the sync scope. The other is an in-scope table that has no columns in this database's schema. Raising a PostgresException instead of some other exception keeps the row counted and parked rather than aborting the batch. The code should probably stay exactly the same, or whatever matches on it downstream will change behaviour. The other catch sites have the same pattern with "22023" and "23505". Rather than defining our own constants class, I'll use Npgsql's PostgresErrorCodes. It already names every SQLSTATE, and here that is UndefinedTable.

The replacement is purely textual. UndefinedTable should be "42P01", but I'll confirm that against Npgsql before relying on it. Any code that compares SqlState against the literal should move to the same constant, and those sites still need a look. A test should pin down that an out-of-scope or schema-missing row is parked with SqlState equal to PostgresErrorCodes.UndefinedTable and that the batch continues.